Moving the database to a new location currently disposes the shared data access before the file is copied. If the copy fails, for example because the target folder does not exist, the configuration keeps the old path, but the application is left holding a disposed data service. Later edits then silently stop reporting changes. A failed migration should leave the app fully usable on the old database, with change notifications still working, in both places that perform this migration.

Right now PerformDatabaseMigrationAsync disposes _dataServiceProxy, calls SqliteConnection.ClearAllPools, waits, copies with File.Copy on the thread pool, and only then updates the configuration. The comments justify disposing first with "so its connections are closed first". However, the thing that actually releases the file is ClearAllPools: closing the last pooled connection writes the WAL back into the database file. Disposing the proxy contributes nothing to that. So when File.Copy throws, the configuration correctly stays on the old path, but the proxy the whole app shares is already dead. That is a half-failed state.

My fix is to keep ClearAllPools and the pause before the copy, and to move the Dispose call to after "Database file copied successfully", just before the configuration is updated. I prefer this to disposing early and re-creating the proxy on failure. The proxy is readonly, and it is handed to dialogs and import services, so replacing it would not reach those holders. The field's doc comment and the ordering comment need rewording to match. The other view model with its own migration path, the one using DatabasePath, has the same dispose-first pattern and gets the same reordering.

For tests, the existing location test mirrors these steps by hand, so its order should follow. I also want a test that fails the copy by pointing it into a missing folder. The view model needs WPF, so the test builds it uninitialized, sets _dataServiceProxy, _logger and _configurationService through reflection, and invokes the private method. It asserts that an IOException surfaces, that the path is unchanged, and that adding a Student still raises EntityTypeChanged.